Three reader settings, CheckAntConnection, PowerMode and MaxEPCLength, are registered as writable but have no initial value. On a freshly connected reader, asking for them gives null instead of a usable bool, byte or int. Callers then have to special-case null before they can use the value. These settings should start out with sensible defaults, as Gen2Mvalue and Gen2WriteMode already do.

Today the parameter table registers CheckAntConnection as a bool, PowerMode as a byte and MaxEPCLength as an int. Each is writable and each has null as its stored value, so a ParamGet before any ParamSet returns nothing of the declared type. Nearby entries such as Gen2Mvalue and Gen2Qvalue (-1) and Gen2WriteMode (WORD_ONLY) already have real defaults. Readers built on this class, now including an ARM9 board reader that reuses the M5e code path, probably show the gap more often. The gap matters most where tests or callers read parameters straight after Create.

I'll give them concrete initial values: false for CheckAntConnection, (byte)0 for PowerMode, and 496 for MaxEPCLength. PowerMode needs an explicit byte cast, because a plain 0 would box as an int and not match the declared type. The read-only parameters such as Temperature and HardwareVersion stay null here. I still need to check whether anything treats a null value as meaning "not yet set". A test should read each of the three right after connecting and assert the exact value and its runtime type.